The method that marks QuantityComplete records as deleted (and optionally submitted) names its local variables in PascalCase (Items, Item, DeviceTimeStamp). That breaks the usual C# convention of camelCase for locals and makes them easy to mistake for properties or types. Rename them to camelCase so the method reads consistently, with no change in behaviour.

The method first checks HasAccess and throws ForbiddenOperationException if access is denied. It then walks recordIds, skips blank ids, and loads each QuantityComplete through _dbOperations.GetAsync. For each record it finds, it sets IsDeleted, sets IsSubmitted when the submitted flag is on, stamps UpdateDate with a UTC time and clears IsSynced. It collects the records in a list and saves them in one SaveAsync call when the list is non-empty. The only problem is that the locals Items, Item and DeviceTimeStamp are PascalCase. This is awkward because Item's properties are also PascalCase, so a line like Item.IsDeleted reads like a static member access.

I am renaming them to items, item and deviceTimeStamp. Each is declared inside this method, so nothing outside needs to change. The flag handling, the ordering, the null and whitespace guards and the Count > 0 check all stay exactly as they are. I am not restructuring anything else, such as moving the timestamp out of the loop, because that would change more than naming. Existing tests should pass unchanged. If a test is worth having, it should confirm that deleted and submitted records still come out with the same flags and are saved together.